The activity tests only cover Cecil's lessons once his HQ terminal talk is done. Two visits have no coverage. In the first, with every earlier lesson skipped, Cecil radios that he is at HQ and hands over the bridge survey. In the second, before the HQ talk, he radios a net invitation and meets the player at the vined gate. These visits could break without any test failing. The suite should play each one through from a saved game. Each should end with the right quest active: the bridge survey pinned, or the bug lesson started.

Today `ContinueAfterHQTalk` boots the start menu and marks the letter cinematic complete. It saves an inventory holding the walkie, then writes one fixed story state: dock level 2, HQ level 1, the first purchase, the captain transition and `Story.Cecil.HQTerminalUnlocked`. After that it sets a skip flag for each listed lesson, reloads the start menu, clicks Continue and waits. `AnswerArrival` waits in steps of 120 frames, for up to 100 rounds. It closes any Cecil hint note with backspace and answers every walkie dialogue. It returns the text only when the active call id starts with the hard-coded `Cecil.Visit.Arrival`.

The bridge survey test fits these helpers almost as they are. I skip lessons 1 to 7 and 12 to 14, and HQ already stands at stage 1, which the survey needs. That test can then assert that the arrival says "at HQ", talk to Cecil, and check that `BridgeSurveyQuest.Quest` is active and pinned. The net invitation is harder. It happens before the HQ talk, so `ContinueAfterHQTalk` cannot set it up, because it always writes the terminal-unlocked flag and the guided-progression keys. The invitation also comes under a different call id, `Cecil.MainCards.3.`, so `AnswerArrival` would step straight past it.

One fix would be a boolean on the existing helper to leave out the HQ keys. That would tangle two scenarios together and grow more flags with each new state. Instead I split out a general `Continue` that takes the standing spot, the heading, a save callback and the skipped lessons. It does the shared boot, cinematic, inventory and skip work, and the callback writes the scenario's own story keys. `ContinueAfterHQTalk` keeps its signature and becomes a thin wrapper that passes the HQ keys as that callback. The existing tests therefore need no edits. The net test passes an empty callback.

For `AnswerArrival` I add a call parameter that defaults to `Cecil.Visit.Arrival`. Existing callers behave exactly as before. The match is still `StartsWith`, so a prefix such as `Cecil.MainCards.3.` catches whichever variant of that call plays. Calls that do not match are still answered and skipped, which matters here because other walkie chatter may come first.

The net scenario also needs the test world to hold the net's recipe. The invitation sends that recipe to the field guide and is offered only for a card that has one. Without it, Cecil would probably never make the call. So in the scene setup next to the vined gate, I register a recipe for card 88 made from two of card 2 and one of card 1. I skip lessons 1, 2 and 3 (axe, pickaxe, shovel) so that the net is Cecil's next main card. The player starts near the gate.

The net test should pin down that the call says "meet me by the vined gate". It should also check that the `CecilPhaseTwo` call monitor lists "Option: Little Island Neighbours (stage 2)", which shows the choice the invitation comes from. After a 300-frame wait, which probably gives Cecil time to reach the gate, talking to him should make `CecilBugLesson.LessonActive` true and put its quest among the active quests.